The bomb barrel script no longer compiles. Its burn check, which decides whether a Destructible target gets hit, treats the damage flags as an enum, but the damage data stores them as a plain integer bitmask. It also imports a line-drawing library it does not need. It should build and keep the same burn behaviour.

When BombBarrel gathers damage zones, it tests the Burn bit of damageData.damageEffectFlags with an enum AND and compares the result to DamageEffectFlags.None. Elsewhere the field is handled as an int: Projectile ORs in (int)DamageEffectFlags.Ranged and Sticky. So masking it against a typed enum value does not type-check. I will cast Burn to int and compare against 0, matching how other callers treat the field. Changing the field's type instead would ripple through every caller. The meaning stays the same: the zone is added only when the Burn bit is set and the source has a Destructible component.

The Vectrosity import is probably unused in this class, so I will drop it rather than keep a reference to a package the build may not resolve. A test should check that burn damage still hits a Destructible and that non-burn damage without other qualifying conditions does not.